The sphere is meant to be steered around its ellipse with the horizontal input, but it does not behave that way. With no input it sits at a fixed point forward of centre. While input is held it jumps erratically, because the angle keeps growing every step. Horizontal input should move it smoothly along the ellipse in either direction, and with no input it should stay where it is.

In FixedUpdate, SphereMove adds a constant 0.5 to _angle on every physics step, whatever the input. It then places the target at Sin(_angle * h) and Cos(_angle * h) on the _a/_b ellipse around _center. When h is 0, both arguments are zero, so the target collapses to _b forward of centre. When h is nonzero, the product of an ever-growing angle and h swings further for the same change in h as time passes. A small change in h then maps to a wildly different point, so the sphere leaps around.

The fix is to make h drive the rate of change rather than scale the phase. I will accumulate 0.5f * h into _angle and feed _angle straight into Sin and Cos. Negative h then runs the sphere the other way, and zero input holds its position on the ellipse. The existing comment above the increment describes the old behaviour, so it has to be reworded to match. The Lerp easing after the position calculation stays as it is. A test should check that zero input leaves _angle unchanged and that opposite inputs move it in opposite directions.